The HEM4100 work module still imports the old NorleNixHEM.Common namespace and calls BitByteN for its alarm-bit checks. The shared code now lives under SmartGenHEM.Common, so the module no longer builds. It needs to compile against the renamed namespace without changing how it decides alarm priority.

The module reads the first alarm word and picks AlarmType from the first set bit in BitData(0). Bit 1 means 停机, then 紧急停机, 报警 and 警告, and otherwise 无. The other files show the shared helpers moving to SmartGenHEM.Common, and the old NorleNixHEM.Common namespace goes away. The Imports line has to follow. This module also calls BitByteN, and I take it the bit test under the new namespace is BitDataN. I still need to confirm that BitDataN takes the same argument type as BitData(0) and numbers bits the same way (1 as the first bit), so the priority order does not shift.

I am not touching the If/ElseIf chain, so the rule that the earliest set bit wins stays as it is. Other modules that import NorleNixHEM.Common or call BitByteN probably need the same rename, and I will search for them. A useful test sets several bits at once, for example bits 2 and 4, and expects 紧急停机. It should also check each single bit on its own, and expect 无 when no bits are set.